On the ECOFan config page, posting a Location (with a TimerInterval) stores the settings in the ini file, but the fan's devices are not created until a separate, later "Save" post arrives. So a user who submits the location sees no root or child devices, and polling has nothing to work on until another post goes through. The posted fan's root and child devices should be created on the same post that supplies the location, and that post should return an empty response.

Right now PostBackProc for "ECOFanConfig" treats a Location/TimerInterval post as storage only. It writes Location and TimerInterval to the ini, and the device tree (an "ECOFan Root" with "ECOFan Child" devices keyed by location) appears only when a following "Save=Save" post arrives. The existing test pins exactly that: it asserts no device named "127.0.0.22" exists after the first post and then sends Save. The poll test needs the same extra Save post before it can find its root. That two-step flow is the problem: a single submission leaves the plugin with a stored location and no devices.

I want the location post itself to build the devices. I'll scope creation to the fan named in that post, not to every location in the ini. "Location2" is already there as 'Loft' on the page, and rebuilding all configured fans on every post would risk duplicating devices for fans that already exist. The post should still return an empty string, and the ini writes should stay as they are. Whether a bare Save post should keep doing anything still needs a look in the plugin code.

The tests should state this directly. The config test is renamed to say the posted fan is made on that post only. It asserts PostBackProc returns "" and drops both the absence check and the Save post. It still finds the root via Dev("127.0.0.22", …) and checks the children. The poll test drops its Save post too and relies on the location post alone to create the root for 127.0.0.21.